This service code no longer builds against the current progress helper and configuration types. Starting progress for a project update now has to say what kind of update is running. The data source setting no longer assigns straight into the solution configuration. Both must build again without changing behavior.

The project update path calls ProgressPropertyHelper.BeginUpdateProgress with the token, DocumentProvider, the meta connection and the progress id. The helper probably now also wants a status value. This routine is a real project update, so I pass EProjectUpdatingStatus.Updating explicitly. I prefer that to giving the helper a default, because other callers probably start progress for other kinds of work, and a silent default could mislabel them.

In the settings save, settings.DataDbSource apparently no longer converts implicitly to globalConfig.DataSource. I add an explicit cast to DocumentReference<DataSource>, the same way the loaded documents elsewhere are now cast to DocumentBase. The comment says null values overwrite too, so I still need to check that this conversion lets null pass through instead of throwing.

A test should pin down two things. An update records the Updating status while it runs. Saving settings with a null data source still clears the stored value.